The table classes such as TblPVIPnt, TblPI, TblRoad, TblSurface and TblBrake have static helpers for reading, searching, counting, deleting and listing primary keys. Each helper creates an instance and then casts it to BaseTables before calling the inherited generic method. The cast adds noise to every helper, likely draws redundant-cast warnings, and makes the boilerplate harder to read and to copy into new tables. The cleanup should remove this clutter so the helpers read plainly. The public API must not change, and every helper must keep calling the same inherited method with the same arguments.

Each static helper in TblPVIPnt follows the same pattern: ReadFromDB, both SearchDB overloads, Count, both DeleteFromDB overloads and GetPrimarykeyList. The helper creates a new TblPVIPnt, casts it to BaseTables, and calls the generic method of the same name with TblPVIPnt as the type argument. The parameterless SearchDB also passes table.GetOrderCommandUp() as the order condition, and that call already goes through the uncast instance. The same pattern appears in TblPI, TblRoad, TblSurface, TblBrake and other table classes, so I want to apply one mechanical cleanup everywhere.

I need to check that the cast does no real work. The only same-named members on the derived class itself are probably these static wrappers, such as ReadFromDB(DBConnection, int) and DeleteFromDB(DBConnection, string). None of them is generic. I call the methods with an explicit type argument, so only generic candidates take part in overload resolution. That means table.ReadFromDB<TblPVIPnt>(...) still binds to the inherited BaseTables method and not back to the static wrapper, so there is no risk of recursion. The code compiles today through a BaseTables-typed reference, which suggests the base methods are reachable from the derived class, and access through the derived instance is at least as permissive. Before I rely on this, I still need to confirm that no table class declares its own generic method with one of these names, for example one that hides the base with new. If one does, dropping the cast would change which method runs.

I am not reworking the helpers more deeply, for example by making them generic statics on BaseTables or by removing the throwaway instance. That would change how callers use the API, and this cleanup is only about readability. TblSurface names its local tblSurface rather than table, and I keep that as it is. Every table class with the pattern needs the same edit so the boilerplate stays consistent.

Behaviour should not change, so the tests should pin it down. For one or two tables, ReadFromDB by ID, SearchDB with and without conditions, Count, both DeleteFromDB overloads and GetPrimarykeyList in ascending and descending order should return the same results as before.